In the census view's composite tree, "Edit Document Details for Person" does nothing useful for people linked under an All-Censuses document. This holds for both the head-of-household and every-member types. It should open the line's detail form the way the All-Censuses document form does, with the census year left editable, so users can edit those lines from the tree.

The Select Case in frmMain that handles editing a person's detail from the composite tree has a case for each census document type, such as dtUS1900Census. Each case builds the matching detail form, sets its Text, and calls ShowModal with a new owning census form and the child ID. The two All-Censuses types have no case, so their lines never open. These documents have no tables of their own. A head-of-household line is stored in the 1840 table and an every-member line in the 1900 table, which is how frm0000All links them. So I reuse frm1840Detail and frm1900Detail, enable txtYear because the year is up to the user, and pass a new frm0000All as the owner so saving behaves as it does from that form.

The composite-tree theory gets an InlineData row for dtAllCensusesHeadOfHousehold. That row links through dtUS1840Census, and every row now uses a fixed year, since the old year derivation from the enum name breaks for this type. The test should also save and restore the settings hashtable. It should confirm the detail form opens on the stored line with its remarks shown.